In the motor-group map, the constructor and Reset build and clear groups using a hard-coded 255. A comment warns it must stay equal to MaxGr. That only holds by hand, so a change to the group range could leave groups missing or cause lookup errors. Both loops should follow the declared range.

Today MapSmartGroupMotor fills _MapGroupMotor in its constructor with keys 0 through 254, and Reset clears the same keys. Both loops start at a literal 0 and stop before a literal 255. The class summary already admits the weakness: it says the literal must stay equal to MaxGr. If MaxGr moves and the loops do not, other code could index a group that was never added, or Reset could skip some groups. I want both loops to use the named range, with a lower bound constant next to MaxGr, so one definition controls them.

The upper bound stays exclusive, so the loop runs while i is below MaxGr, matching "0..254". This differs from MapSmartFastInput, whose MaxCh is inclusive and uses <=, so I must not copy that pattern. The summary comment should describe the range in terms of the constants. Other methods here probably index the dictionary the same way and still need a look. A test should check that the map's keys are exactly the range from the lower bound up to MaxGr, and that Reset clears every one of them without a missing-key error.